The reporting code still reads a report's owner id by a name taken from the generic GraphObject type. The reporting code now takes its property names from the reporting schema contract models. These lookups should take the owner id's name from the report model itself, so the key stays tied to that model.

In two places, where the download alert is prepared and where the alert is posted, the code reads the report's owner with report.Get<string?>(nameof(GraphObject.ownerId)). The lookup works only because the generic GraphObject happens to declare an ownerId member. Nearby reporting code is moving off GraphObject and reading names from the schema contract models, such as entity, reportingJob and savedQuery. So this file should use the report model in Schema.Contracts.Models.Reporting. That model is named report, in lower case, which clashes with the local variable report. I therefore use the fully qualified name, Schema.Contracts.Models.Reporting.report.ownerId, rather than adding a using directive, which would not fix the clash anyway.

nameof yields only the member name. If the model's member is spelled ownerId, the runtime key stays the same. This still needs checking against the contract. A test should confirm that the alert still carries the report owner's id, and that the owner's earlier alerts for the report are dismissed.